The empty-workbook check looks at whatever sheet is active in Excel, not at the workbook it is given. When another workbook is in front, the result describes that one, so callers get a wrong answer about pwb. The check should describe the passed workbook.

Today IsWorkbookEmpty validates pwb and throws ArgumentNullException when it is null, but then it reads m_xlApp.ActiveSheet. That is the application's active sheet, which belongs to whichever workbook has focus. If the caller passes a workbook that is not in front, the answer reflects a different document. The parameter is effectively ignored after the null check, and the summary comment even admits this. The fix is to take the active sheet from pwb itself.

A direct cast is risky because a workbook's active sheet can be a chart sheet rather than a worksheet. So I'll use an as-cast, which gives null in that case, and the existing null guard on pws then handles it. That path probably needs a look to confirm what it returns for a chart sheet. I'll update the summary so it says the check describes pwb.

A test should open two workbooks, one with content and one blank, activate the non-empty one, and assert that the blank one is reported empty and the filled one is not.